Searching recurring contracts by client name fails unless the stored name happens to match the case of the typed text, because only the billing e-mail is case-normalized. Searching by nome fantasia or razão social should find contracts regardless of letter case, just as e-mail search does.

The filter builds one string from the related party's nome_fantasia and nome_razao_social, joined by underscores. When mail_cobranca is present it appends that too, uppercased. It then strips accents with TrataString.RemoveAcentos and checks Contains(filtro). The comment says the e-mail is uppercased while the names are compared as stored. The search text is probably uppercased before it reaches this point, since uppercasing the e-mail would be pointless otherwise, though I still need to check how filtro is built. So a name stored in mixed or lower case never matches.

I'll uppercase the whole string after accent removal instead of uppercasing each name separately, so every part matches the search box's case. The e-mail's own ToUpper becomes redundant but does no harm. When geral_relacionamento is null the string is empty or holds only the e-mail, and that still works. A test should pin a lowercase or accented stored name matching an uppercase search, plus e-mail matching as before.